The reward popup shows the wrong thing when a drop has no gems. With one or two bonus items and zero gems, it still uses the centred single-row layout and shows a "0 gems" line. The real bonus items are dropped: with one item it never appears, and with two only the first appears. Drops without gems should show every bonus item, and no zero-gem text.

Today the code adds one to tmpCount when drop.diamond is above 0, then adds bonus.Count. Any total of 1 or 2 goes to awardList1. That branch always fills award1Diamond with the formatted gem count. It only reads bonus[0] when tmpCount is 2, because the layout assumes the first slot is the gems. So a drop with no gems and one bonus shows "0 gems" and hides the item. A drop with no gems and two bonuses shows "0 gems" plus bonus[0] and loses bonus[1]. The count treats bonus items as if they could fill the gem slot, but awardList1 can't show them there.

I could teach awardList1 to hide the gem text and show bonuses in its slots, but it is built around a gem line plus at most one extra item. The simpler fix is to require drop.diamond > 0 before taking the single-row path. Gem-less drops of one or two items then fall through to awardList2 at scale 1.2, which probably lists each bonus entry; that is worth a check. Drops with gems keep their current layout, and zero entries still end in an empty awardList2. I'll update both comments to match. Tests should cover no gems with one and with two bonuses going to awardList2 with all items shown. They should also check that gems with zero or one bonus still use awardList1, and that four or more entries use awardList3.